The item list dialog's base menu window slides the wrong way in both of its slide-animated branches: each uses the other's direction. Callers that switch display mode also have to spell out both keep flags even for a plain reset. The slide should match each case, and simple mode switches should stay short.

Two neighbouring branches each call m_baseMenuWindow.setSlide before baseMenuWindowAnimPlay when m_enableWindowAnimeSlide is on. The first passes 1 and the second passes 2, so the window animates in the opposite direction from the one intended. I will swap the two values. I am not adding a direction parameter or flipping the values inside setSlide, because other callers probably rely on setSlide's current meaning. The else paths without animation stay as they are. A test should open the dialog with slide animation enabled, drive each branch, and check the slide value that reaches the base menu window.

changeDispMode currently needs keepCheckBox and keepDispPos on every call. The new list, selection and check-box code will mostly switch modes with a fresh state. So I will make both flags default to false. Existing explicit calls keep their behaviour. The reset of the draw start index to -1 at the top still runs either way.